When collecting dice time rewards in the dice screen, the coroutine sends a reward request and then waits for the server reply to flip that dice's reward state away from ON. If the reply never arrives or never changes the state, the loop waits forever and input stays disabled. The wait should be bounded, moving on after a reasonable time.

Right now, after Send_CG_REWARD_DICE(userItemDice.seq), the coroutine sits in a while loop that yields waitForSecondsOnPop (0.5 s) for as long as GetTimeRewardType(itemDice) is still TIME_REWARD_UI_TYPE.ON. Its exit depends entirely on the server reply updating that state. A dropped packet, an error response, or a reply that leaves the state alone means the loop never ends. The comment already admits that input stays disabled, so the player is soft-locked.

I'll add a deadline: a constant of ten seconds, and a waitEndTime computed from Time.realtimeSinceStartup just before the loop, and the loop condition also checks that we haven't reached it. I use realtimeSinceStartup rather than Time.time so a paused or scaled timeScale can't stretch the limit. The deadline is per dice, so each request gets its own window and a timeout just moves on to the next dice. I'll update the comment too. A test should check that with no reply the loop exits after about ten seconds and the next dice is processed, and that a normal reply still exits early.